SystemWebGameController raises compiler or analyzer warnings. The destroy-game request stores a WWW object in a local that is never read, and the create-game response parsing uses a vague single-letter name. Clear the warnings and make the code readable, with no change in behaviour.

When the game is destroyed, the controller builds a WWWForm carrying GameId and fires a WWW to URL_DESTROYGAME. It assigns the result to destroyDl, which nothing reads, so it trips an unused-variable warning. The request is fire-and-forget: m_gameActive is cleared right away and nothing waits on the response. I can drop the assignment and keep the bare construction, since constructing the WWW is what sends the request. I prefer that to keeping a dummy local or adding a pragma. In the create-game path, the parsed JSON sits in a variable named m, which reads like a member prefix next to m_gameId. Renaming it to parsed makes both the Error lookup and the GameId lookup clearer.

This is part of a broader tidy-up that also touches sibling scripts with similar renames and simplifications. The logic stays identical: the Error check, the cast of AsInt to uint, and the catch block are untouched. No behavioural test is needed beyond confirming it compiles cleanly. It is still worth checking that destroying a game still posts GameId and that creating one still stores the returned id.